The ValidUntil line in a license's text output follows the current machine's culture and includes a time. A date written on one machine can be misread on another, or fail to read at all. It should always be the same day/month/year text, regardless of culture.

Right now ToString appends ValidUntil straight onto the string. That calls the nullable DateTime's default formatting, which uses the current culture and adds a time of day. The reading side is moving to DateTime.ParseExact and TryParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. Once that happens, the text ToString produces won't round-trip on any machine. The old culture-driven DateTime.Parse could also swap day and month for any day of 12 or less. I'd rather fix the format at both ends than keep a lenient parse, because a lenient parse can't settle that ambiguity.

So I format ValidUntil.Value with "dd/MM/yyyy" and the invariant culture. That is the same pattern the hashable string builder and the license writer in the tests use, so every place agrees. When ValidUntil is null the line is still left out. The time part is dropped on purpose. A test should use a day above 12, such as 31 December 2099, and check that the output still reads back as the same date under a non-invariant culture.